The player achievement rewards for finishing a difficulty tier (easy, medium, hard and bonus) are never handed out. The method that checks them finds each uncollected reward and then does nothing with it. The per-tier "all good" and "all stars" flags are also computed wrongly. A player who meets the condition for any of the twelve tier rewards (perfect, good or stars on every level of a tier) should have that reward requested once it is earned and not yet collected. Rewards already collected should not be requested again.

This method walks the levels of each tier and, for each level, looks at a value `i` that measures how well it was completed. It starts with three flags per tier set to true: allPerfect, allGood and allStars. The first check clears allPerfect. The check for `i < 2`, which should clear allGood, is written as an `else if` on that first check, and the check for `i < 1`, which should clear allStars, is chained the same way. Any value below 1 or 2 is also below the first, stricter threshold. That means the first branch always catches it and the two later branches can never run. So allGood and allStars stay true for every tier, whatever the player has done.

The second half of the method looks up reward entries 3 to 14 in `p_rewards_list`. For each one it checks `!collected` and then has an empty body. Even if the flags were right, nothing would be granted. The two faults hide each other: fixing only the grants would hand out the good and stars rewards to everyone, and fixing only the flags would have no visible effect.

For the flags, I am making the three tests independent `if` statements. One poor result then clears every flag whose threshold it misses. A value below 1 clears all three flags, and a value below 2 but not below 1 clears allPerfect and allGood. I considered reversing the chain so the loosest test comes first, but the three tests are not exclusive, so independent checks say what is meant more plainly. The same edit applies to all four tiers.

For the grants, each lookup stays as it is, and the condition becomes "not collected and the matching flag is true". The body then calls `RequestPlayerReward` with that reward's number. The pairing follows the existing order of the lookups. Rewards 3, 7 and 11 are easy perfect, good and stars. Rewards 4, 8 and 12 are medium, 5, 9 and 13 are hard, and 6, 10 and 14 are bonus. The null check on each lookup stays, so a missing entry is still skipped quietly. I am not adding a separate path that bypasses `RequestPlayerReward`. That method is probably what talks to the server and then marks the reward collected, and calling it directly keeps that flow in one place.

One edge case needs a look. If this check runs again before the server reply sets `collected`, the same reward might be requested twice. I need to confirm how `RequestPlayerReward` and the collected state behave across back-to-back calls. A tier with no levels leaves every flag true, so what happens there depends on how the level list is filled, and I should check that too. Nothing else in this file has to change. The test harness around PlayFab and the gift flow is being extended at the same time, and tests for player rewards belong with it.

The tests should pin down both halves. If every level in a tier meets the perfect threshold, all three of that tier's rewards are requested. If one level has a value of 1, the perfect and good rewards for that tier are not requested but the stars reward is. If one level has a value of 0, none of the tier's rewards are requested. A weak result in one tier must not block rewards in another. An entry already marked collected must not be requested again. A test should also show that the good and stars rewards are actually withheld, which the old chain made impossible.